The Color Center tests check paper property changes and paper synchronization by calling the printer manager directly. They skip the logic behind the screens people actually use, so a fault there passes unnoticed. Examples are a wizard that never reaches its "saved" step, or a synchronize screen that shows the wrong result, count or progress. The two tests should go through the Change Paper Properties and Synchronize Papers view models the way a user would, with every confirmation answered Yes. They should still check that the printer and the encrypted papers file end up right.

Today `ChangedPaperPropertyIsReadBack` sets `GlobalInkLimit` to 85 straight on the manager's "PLAIN-PAPER" object. It then runs `SaveInfoPaperProperties` through `printer.Run` and checks for `HPCCError.Success` before reading the list back. `PapersAreSynchronizedToTheEncryptedPapersListOnce` counts `SynchronizePaperProcess` events and checks `NumberOfPapers`. A second run must return `NoNeedToSynchronize`. Both tests only prove the manager works. `ColorCenterChangePaperPropertiesVM` and `ColorCenterSynchronizePapersVM` decide what the user sees, and neither test touches them.

I want each test to build the real view model and drive it through its command, then assert on what the view model reports. Both view models need a `MainWindowVM` whose `CurrentPrinter` wraps the test device. I'll give the `Printer` fixture a property that builds one each time it is read, passing a null `IPrinterManager`. I still need to check that the constructor and the code paths these tests use accept that null. I'm also dropping `NetworkConnection = "127.0.0.1"` from the device. Probably `PrinterVM` or the view models act on a set network address in a way that gets in the way of the locally hosted services. That needs a look rather than being assumed.

`InitializeObject` on the change-properties view model takes an `IViewController`, and the save path probably asks confirmation questions through it. I could hand-write a full fake, but it would break every time the interface grows. Instead I'll use a `RealProxy` over `IViewController`. It returns true for any bool method, the default for other value types, and null otherwise, which amounts to "the user says Yes to everything." The views also look up texts through `ServiceLocator`. So I'll register an `ILiteralStringLocator` that returns each id as its text. The registration is global, so it may carry over into other tests. That seems harmless, since it only echoes ids.

The commands run in the background, so the tests must wait rather than assert at once. For the save, I'll spin for up to 10 seconds until `SelectStepWizard` reaches `ChangePaperPropertiesStepSavedSuccessfully` or `IsFailed` turns true. Then I'll assert the step itself, so a failure reports clearly instead of timing out. For synchronization, I'll set an `AutoResetEvent` whenever `ViewType` changes while `IsProcessing` is false. `InitializeObject(null)` may itself change `ViewType`, so I reset the event after setup. Otherwise the first wait could return early.

The synchronize test should pin down `ViewType` equal to `SynchronizePaperPresetsFinishedOk`, `SynchronizedPapers` of 3 and `ProgressPercentage` of 100. The existing checks stay as they are: the plaintext papers file no longer contains "Plain Paper", the encrypted file lists PLAIN-PAPER, HW-COATED and CLEAR-FILM in order, and the second paper has the "Heavyweight Coated.icc" profile. Executing `UpdateCommand` a second time must end in `SynchronizePaperPresetsNoNeedUpdate`. For the change test, after the view model reports success, a fresh `UpdatePapersList` must read back a `GlobalInkLimit` of 85 from the printer. That proves the value went over the wire and was not just kept in memory.

The view models are disposable, so each goes in a `using` next to the printer fixture. I'll also add the usings these tests now need: reflection, remoting messaging and proxies, and the services namespace for `ServiceLocator`.